Text note types are cached by a name built from the font settings. When a cached id still resolves in the document but is no longer a text note type, or is one that has been renamed, it is still returned. Text then gets the wrong type, so the cache should only return an entry that still matches.

Right now the font-type lookup builds a name from the font, the style bits and the size in mm, then checks `fontTypes`. If the cached id resolves through `doc.GetElement` to anything non-null, it is returned. That only shows the id points at some element. A user might rename the type, or the id might end up on an element of another kind, for example after the model changes or the cache is reused across documents. In either case text would get a type that does not match the requested font. The fix is to cast the resolved element to `TextNoteType` and return the cached id only when the cast works and `Name` equals the requested name.

When the check fails, I do not evict or special-case anything. The code already falls through to the collector scan, which looks for a type with the name and overwrites `fontTypes[name]`. If none is found, it duplicates `baseType`. So a stale entry heals itself, and I do not need a separate invalidation path. I considered clearing the whole cache on document change, but that is broader than needed, and the per-lookup check also covers in-session renames.

A test should cache a type, rename it, then ask for the same name. The expected result is a different id: an existing correctly named type, or a newly made duplicate. A second test should check that an unchanged cached type is still returned without a new duplicate being made.